When a sound is replayed quickly, the old emitter's Disposed event can fire after a new emitter has already been stored. The handler then clears the new one, so the next PlaySound wrongly starts another sound or loses track of the playing one. Only the current emitter's disposal should clear the field.

Today every emitter this class creates subscribes Emitter_Disposed to its Disposed event, and the handler unconditionally sets the emitter field to null. It ignores the localEmitter argument it is given. That works only if the field still holds the emitter being disposed. If a previous emitter is replaced and disposed later, for example reclaimed or finishing after PlaySound has already stored a fresh one, its late event wipes the reference to the live emitter. From then on the class loses track of a sound that is still playing.

The fix is to compare localEmitter against the field and clear only on a match. The handler already receives the emitter, so this is cheaper than unsubscribing from old emitters at every replacement point, which I would probably miss somewhere. I also update the comment at the subscription. A test should dispose an old emitter after a new one is assigned and check that the field still holds the new one.